The dynamic attribute classes register and unregister observers on their controlling variable by passing `this.AttrId` through an explicit `(int)` cast into `StartObserve` and `StopObserve`. The cast is redundant noise that obscures intent and makes the call sites inconsistent. The wanted outcome is clean, cast-free observer calls across all these attribute classes, with unchanged behaviour.

Right now, when an attribute is not static, `StartObserve` hooks `OnValueUpdate` onto the `enAttrVarValue` attribute of the controlling variable, and in some classes also hooks `OnEnumUpdate` onto `enAttrVarEnumList`. `StopObserve` undoes both. Every one of these calls passes `(int)this.AttrId`. I believe `AttrId` is probably already an `int`, or it now has a type that the `StartObserve` and `StopObserve` signatures accept directly. Either way the cast adds nothing. I will drop it rather than change the callee signatures, because the `GetAttr((int)tAttributeIds...)` casts are a separate concern and I leave them alone.

The same pattern appears in several sibling classes: the `_CTLOVarRef` and `_CTLOUnitVal` variants, plus the value-only variant. I'll edit them together so they stay consistent, and I'll search the rest of the project for other `(int)this.AttrId` observer calls. I still need to confirm the declared type of `AttrId`, since a change in overload resolution would alter behaviour. A test should show that start and stop still register and remove the same callbacks under the same id, so value and enum updates keep flowing until observation stops.